Several actor behaviours in the scene graph are wrong. Adding a clone of a child to that child's own parent does nothing. Cloning a mesh actor leaves it with duplicate sub-mesh children. Setting a look-at point, a target actor or a relative matrix does not take effect until some unrelated change forces a rebuild, and a followed target that moves is not tracked. Removing components by name can skip matches. A behaviour added at run time to a child actor never starts. Each of these should work as it does on a root actor, and immediately.

I start with cloning and parenting. Clone copies the source's children by name, and the existing comment admits the trouble. The clone's own mesh components have already built children named after the clone, so a source sub-mesh child such as Front~0 never matches the clone's Front2~0 and is copied a second time. Comparing names cannot fix that. The clear rule is to skip any source child that has a SubMesh component, because the clone's components always recreate those children.

Add_Child exits early whenever Child.mParent is Me. A clone of a child probably carries the parent reference without being in mChildren, so root.Add_Child(front.Clone(...)) is silently ignored. I want the early exit only when the child really is in this list: mParent Is Me and mChildren.Contains(Child). In every other case the child goes through the normal detach-and-add path.

Next, the transform setters. Target, LookatNode and LookAt store their value but raise no flag, so nothing happens until something else dirties the transform. The LookAt comment even says so. I call Compute_Transform(True, False, True) in each one, so the next Transform_Down rebuilds with the new aim. Both Matrix_Relative setters copy only the translation into mPosition and then call Compute_Bounding, leaving the matrix dirty-free and the derived state stale. I replace that with Modified_Transform(True, False, False, False). The relative matrix is then rebuilt from S, P, R and T using the new position. That matches the existing note that rotation and scale are not written back, and I update the comments to say the rebuild is now marked here. A stored target also moves over time, so Update re-marks the transform with Compute_Transform(True, False) before Transform_Down whenever mTarget is set. The cost is one rebuild per frame for actors that follow something, which I accept.

Then components. Remove_Component(Name) walks forward with its bound fixed at entry. After a removal the next element slides into the current index and is never checked, so two adjacent matches leave one behind. The existing i < Count guard only stops the index from going out of range. Walking backwards from Count - 1 to 0 removes every match without that guard. For children, Update descends into them but never starts them, so a child given a new component at run time stays unloaded and its behaviour never runs. I call Start() on each child before its Update, in both the parallel and the sequential loops. This relies on Start being a no-op for children that are already started, which I still need to confirm. Calling it from Parallel.For also means Start must tolerate running on worker threads.

Related work outside this file: the scene manager's Remove should drop a name entry only if it belongs to that exact scene instance. Otherwise disposing a duplicate named like an existing scene would probably unregister the original. The scene test disposing its duplicate depends on that.

Tests should pin down these cases. Adding a clone of a child to the same parent raises the child count to three. A cloned mesh actor has exactly one sub-mesh child, with or without the extra clone arguments. Setting LookAt changes direction at once without moving the actor. Matrix_Relative = Translation(1, 2, 3) reports position (1, 2, 3). A follower faces its target as soon as Target is set, and faces it again after the target moves and one frame passes. A behaviour added at run time to a child actor starts and updates like one on a root actor.